The hygiene settlement resolver keeps its water tanks in a static list named `refuelables`. That name suggests fuel-burning buildings, but the list only ever holds water storage components. Anyone reading or extending the resolver could be misled about what it fills. Rename it so the name matches its contents, with no change in behavior.

Right now `Resolve` clears the static list, walks every cell of `rp.rect`, and adds each `CompWaterStorage` it finds on the things there. The `Contains` check skips a tank already in the list, because a multi-cell tank shows up in every cell it covers. It then calls `FillTank` on each entry and clears the list again. The logic is sound. The problem is only the field name `refuelables`, which points at refuelable comps rather than water tanks. Other resolvers are getting the same tidy-up (unclear names like `thing2` and `intVec` are being replaced with names like `sink`, `radio` and `eastConduitOffset`), so I'm renaming this field to `waterTanks`.

I'm keeping it a static buffer that is cleared before and after each run rather than turning it into a local or a HashSet. That keeps the change a pure rename, and the doc comment about no carry-over between settlements still holds. Every use of the field needs updating: both clears, the `Contains`, the `Add`, the loop bound and the indexer. The field is private, so nothing outside this class should break. A test would check that each tank in the rect is filled exactly once, including multi-cell tanks.